The TCC tests never send a data frame that reaches the program in two pieces, although a real controller on a busy network can split one. They also only try out-of-range numbers when saving a step or a sequence, never text that is not a number at all. The fake controller should be able to deliver one frame cut in two with a pause between, and the tests should show that such a result is still joined and listed. A non-numeric step target torque or sequence OK time should be refused with a message, nothing sent, "Save failed" shown, and the cell restored.

Today the fake controller's Send for a tagged frame builds the frame, optionally spoils its checksum, and writes all the bytes with one socket.Send under sendLock. Every frame the program gets from it therefore probably arrives whole in one read, so the tests say nothing about how the program handles a frame split across reads. The results test sends four DATA300 frames and two DATA301 curve frames and then checks the grid. If the program dropped a split frame, nothing here would notice.

I want the fake to split a frame on request rather than by chance. I give Send an optional cut count after badChecksum. Under the lock it writes the first cut bytes, sleeps 300 ms when cut is above zero, then writes the rest. With the default of zero, the first write sends nothing, the sleep is zero, and the second write sends the whole frame, so every existing caller keeps its behaviour. I keep it as one path instead of an if/else so the bad-checksum and cut options combine freely. The pause matters. Two back-to-back writes are often coalesced by the stack, and 300 ms makes it likely that the program does read two pieces. Cutting at 20 bytes puts the split inside the header, well before the payload.

For the results test, I change the DATA300 frame numbered "10", the NG result for g+1, to go through this overload with cut 20. The payload has to move into an explicit array because the params overload cannot take the trailing flags. The assertions on the grid stay as they are, and they must still find that row. That is the point: the joined frame counts like any other. The other tests' fake devices probably get a matching split send, and the comment there saying the program drops a cut frame goes away. The program's receive side probably needs a look to confirm it buffers partial frames.

The save-validation test checks the rpm cell of a step and the K Value cell of a sequence with out-of-range values. Only the sequence check also asserts that the cell went back to its old value, "1000". I want the non-numeric case covered too, since a parse failure takes a different route from a range check and reports "Field handling exception". Rather than repeat the block four times, I loop over tuples of form, column, input and expected message text. The tuples are steps column 2 with "10", steps column 4 with "x", sequences column 10 with "100", and sequences column 8 with "x".

In each pass I read the cell's value before editing and clear Status_label. Otherwise a "Save failed" left by the previous pass would satisfy the wait at once. I then set the cell, post Modify_button_Click for the step form or Save_button_Click for the sequence form, and close the message box, checking that it contains the expected text. I assert that no command reaches the controller within 500 ms, wait for "Save failed", and assert that the cell holds its earlier value. That last check is now made for the step form as well, which is stricter than before.

One ordering detail: the steps form has to close before the sequence passes, as the old test did. Inside the loop I close it only when the current target is the sequence form and steps is still visible. The test should pin down four outcomes: the message, no frame sent, the status text, and the restored cell.